Several helpers in the LVM logical-volume code put a freshly built value into a local variable and then return that variable on the very next line. This happens with the absolute start sector, the cluster space built from segments or stripes, and the physical-volume start sector. Related LVM code does the same thing. The extra locals add noise and make these small methods harder to scan. I want them to return the expression directly. Behaviour, types and exceptions must stay exactly as they are, because this is a readability cleanup only.

Right now several helpers in this logical-volume class compute a value and store it in a named local. That covers the sum of the physical-volume start sector, the partition offset and the relative extent offset. It also covers a StrippedSpace wrapping the segment spaces, a BoundedClusterSpace over one stripe, and the StartExtentInSectors of the matching physical volume. Each helper then returns the local straight away. The locals are not read anywhere else and carry no extra meaning beyond the method name. The need is purely stylistic: these methods should be short, and the temporary variable only adds a line to read.

I plan to return each expression directly. The obvious worry is types. absoluteClusters is declared ulong, and the sum is already ulong because __PhysicalVolumeStartSector and the other operands are ulong values. So dropping the declaration does not change the arithmetic or bring in any implicit conversion, though I should confirm what type partInfo is. For the cluster-space helpers, the local was typed IClusterSpace. Returning new StrippedSpace or new BoundedClusterSpace from a method declared to return IClusterSpace converts implicitly in the same way, so callers see no difference. The throw-expression in GetPhysicalVolumeStartSectors stays as it is, so a missing physical volume still raises PhysicalVolumeNotFoundException.

The early return for a single cluster space stays, along with its comment about StrippedSpace slowing reads down. The explanatory comments above the sum also stay, since they describe the expression rather than the variable. I don't want to inline anything more aggressively, such as folding stripeStartSector or stripeSizeInSectors into the constructor call. Those names and the worked example in the comment help a reader follow the sector math.

The same pattern exists in other LVM files. One adds a BoundedClusterSpace to allClusterSpaces, and another returns the result of ReadStructure for the volume group section. Cleaning those up together keeps the style consistent. No new tests are needed. The existing LVM read tests should still pass unchanged, especially the ones covering a single segment versus a striped volume and the computed start sector.